The ADK model classes have piled up compiler and analyzer noise. There are conversions of values that are already ints, and locals in the row-handling methods that are assigned but never read. This makes the code harder to read and buries real warnings. The cleanup should remove that noise across the models without changing what any property returns or how rows are added, cleared or deleted.

In this order model, the read-only properties Offer_number, Invoice_number, Rest_order_number and Original_order_number each wrap a Document_connection_number field in Convert.ToInt32. Since the properties return int, the wrapping only means something if those fields are not already int. I expect them to be int, but I still need to look at their declarations before relying on that. If they are int, returning them directly gives the same value and clears the redundant-call warning. AddRows stores the old Nrows in a local that is never read, and RemoveAllRows copies max into a local that is never read. Both can go, because nothing depends on them.

I'm leaving Original_order_number reading Document_connection_number3, the same field as Rest_order_number. It looks questionable, but changing it here would be a behaviour change, not a cleanup. The sibling models carry the same leftovers: unused old-row locals, a discarded child-struct handle, and a redundant Convert on Vat_code. Some of them also pass bare table numbers to AdkCreateDataRow, which the AdkTables enum can name instead. To check the cleanup, a test should assert that each connection-number property still returns its field's value and that the row counts after AddRows and RemoveAllRows are unchanged.